The rollback path in the self-update swap keeps the installed launcher it moved aside in a variable named `stamp`. That name says nothing about what it holds, and it makes the restore-and-cleanup logic harder to follow. The variable should be renamed to describe its role, with no change in behaviour. This is part of a wider readability tidy-up.

In this rollback routine, if the installed launcher exists, I move it to a uniquely named ".update-rollback-" file beside it and record that path in `stamp`. Then I move `old` into the installed location. If that second move throws, the catch block checks whether `stamp` is set and whether `installed` no longer exists. If both hold, it moves the file back so the folder still has a launcher. On success the leftover is handed to `TryDelete`, and a failed delete is left for a later sweep. The logic is fine, but `stamp` reads like a timestamp or a marker. It is really the path of the launcher that was moved aside, so I'm renaming it `movedAside`.

This is a pure rename. Every use changes together: the assignment after `MoveWithRetry`, the null-and-existence check in the restore branch, the restore move itself, and the final cleanup. The control flow, the guards and the exception filters all stay exactly as they are. A companion tidy-up elsewhere, in `SelfInstaller`, drops an odd `@library` identifier and simplifies a list build. Nothing new needs testing, but existing rollback tests should still pass. Those tests cover restoring the launcher when the swap fails and deleting the moved-aside file when the swap succeeds.